Two shop tests in the Belsavel test suite each reach their starting point the same way. They open the first shop category from the HUD, wait, then tap the first item in the shop that opens and wait again. The steps are copied word for word into both tests. Any change to how the shop is reached, such as a different button, a different wait or a different item, has to be made twice, and the two copies could drift apart. I want the shared steps in one place so both tests reach the shop the same way and stay easy to read. No test's behaviour should change.

Right now the coin-shortage test and the upsell test both start with the same six steps. Each finds the shown HUDView, clicks the Button on the first HUDShopButtonCategoryView under ShopButtonContainer, and runs the engine loop for 10 frames at 0.1. Each then takes the shown ShopView, clicks the Toggle inside the first ShopItemView in ItemCollectionView, and runs another 10 frames. The tests only differ after that point. One presses the CurrencyNeededView's ActionButton. The other buys from the NotEnoughCurrencyView upsell. So the setup is plain duplication, and it's sensitive to UI details that could change.

I'll move those steps into a private static helper in the test class. It returns the ShopView, because both tests assign `shop` and may use it later. Because it returns the ShopView, each call site becomes a single line. It also keeps the Shown lookups in the same order and at the same moments. I'm choosing a plain helper over a shared fixture or test base because only these two tests need it. It also has to run inside the PlayerStart.Run callback, after the player is set up, and a fixture would run before that. The helper uses Shown and Views.Click just as the inline code does, so it needs no new dependencies. I'll give it a doc comment that says what it taps.

Edge cases stay as they are. If the HUD has no category buttons, or the shop has no items, the same index or null failures happen inside the helper instead of inline. The failure just appears one stack frame deeper. No other file needs to change. I won't add a new test, because the two existing tests already cover this path. The change holds as long as both still pass, and the check is that each one still reaches its own dialog after the shared tap.